The event-live test goes straight from opening the singer selection to pressing the perform button. It never checks that the cast screen shows the performer's status. A regression where the cast panel's stats stay empty or wrong would go unnoticed. The test should confirm that the status appears before the live starts.

PrepareAndStartAnEventLive reaches the story event and checks the song title "桜色メロディ" in MusicCell2. Then it clicks _selectSingerButton and, right after, _performanceButton. Nothing in between looks at the cast selection screen. So the test never shows whether the performer's status is filled in there. If that data never arrived, the test could still pass as long as the confirmation dialog "公演確認" appears.

I want to assert on one status field, the rhythm value under _selectCastCanvas, and expect "115". The screen probably fills in after a response or some frames. A plain read right after the click could race, so I'll poll with StepUntil and a 300 bound, the same way the test waits elsewhere. I'll pass Engine.Dump() as the failure message so a miss shows the UI state. I also need to update the header comment so it says the cast screen shows the performer's status. No other code changes.